When the browser posts an unreadable answer back to the account page, for example a form body that is not a proper key and value, the error is only logged. The caller then gets whatever the wait produced, as though the page had finished normally. Opening the profile page should fail visibly in this case, with no result handed back, so that callers can tell a broken round trip from a completed one.

Today the browser action starts a worker thread that listens for the post-back and handles it. Any exception inside that thread is caught and sent to LEGODebugLogger as an error, and nothing else happens. The method then returns the result of WaitAndExecute, which only waits for the thread to stop being alive. A post-back that blows up while being read is therefore indistinguishable from one that worked. My fix is for the catch block to mark the shared httpResp as failed, with status 417 and the exception attached. After the wait, the method returns httpResp if an exception was recorded and the wait response otherwise. I prefer this to throwing out of the thread, because the thread is fire-and-forget and nothing joins it to observe an exception. Recording the failure on the response object the caller already gets keeps the contract the same. I still need to check that EditProfile turns a response with an exception or a non-success status into null, and adjust it if it doesn't.

For the test, the existing forged-code test builds a fake browser inline. I'll pull that into a small helper that takes the form body, so a second test can reuse it. The new test registers first, then has the browser post back the bare body "code", which probably cannot be parsed, and asserts that EditProfile yields null. The forged-code test should keep passing unchanged.